JSONObject loses JSON null on a round trip. A null value parsed from JSON reads back as an empty OBJECT and prints as {}, so `{"none":null}` comes back out as `{"none":{}}`. Printing also writes dictionary keys without escaping, so a key containing a quote or backslash produces invalid JSON. Parsed nulls should report as null and print as null. Every key should be escaped properly, so the printed output is valid JSON that matches its input.

Right now the constructor that takes a deserialized object sends everything that isn't a known scalar or list into the else branch. That branch sets type to OBJECT unconditionally and then returns early when the value isn't a dictionary. So a null from MiniJSON becomes an empty OBJECT. This covers both a literal JSON null and text that fails to parse. The print path has no NULL case, so such nodes fall through to PrintDict and come out as {}. The other serialization path, which ends in Json.Serialize(dict), has the same gap. The smallest fix is in that else branch: set type to NULL when obj is null, and keep OBJECT for everything else. A non-null, non-dictionary value should still become an empty object, so existing behaviour for odd inputs stays put. Then both output paths need an explicit NULL check that returns "null" before they reach the dictionary code.

For keys, PrintDict currently wraps each key in quotes by hand. Rather than write an escaper, I'll pass the key through Json.Serialize, which already quotes and escapes strings. The doc comment on the string constructor should now say that invalid JSON text also yields NULL. Callers that relied on getting an OBJECT back may need a look. The test should parse a document containing a null field and assert that IsNull is true. It should also check that Print reproduces `"none":null` exactly. A case with a key containing a quote or backslash would cover the escaping.